In the BOM tree UI, dropping a dragged node on empty space with no target node throws an exception whenever a drag listener is attached. The drop should instead cancel the drag cleanly, so the control is left in a consistent state.

Right now DoEndNodeDragging checks whether nodeDragListener is set. When it is, it calls InitiateEndNodeDraggingRequest(nodeTo.Tag) and skips the base implementation. If the drop lands where there is no node, nodeTo is null, and reading nodeTo.Tag throws. The existing comment admits this. When no listener is set, the base DoEndNodeDragging gets nodeTo as it is, and I leave that path alone.

In the listener branch, a null target should cancel the drag through CancelNodeDragging instead of reaching the listener. I could pass null on to the listener, but then every listener would have to handle null, and it isn't clear it could do anything useful with no target. Cancelling inside the control keeps the rule that the listener must complete or cancel a drag, and a targetless drop has nothing to complete. A test should show that a null-target drop with a listener attached neither throws nor calls InitiateEndNodeDraggingRequest, and that the drag ends up cancelled.